The launcher's settings save currently reports success even when the BandWidth value is invalid. An invalid entry should make the save report failure while the other values are still saved. Also, when fetching auto-configuration data fails, the client connection should still be closed and not left open.

The settings check tests the BandWidth text against a pattern of digits only. When the checkbox is ticked and the text doesn't match, it shows "BandWidth must be a positive integer" and focuses the box. It never touches checkOK, though, so the method still reports success. The comment even says so. Callers therefore treat a rejected value as saved. I'll set checkOK to false in that branch and reword the comment. The rest of the method keeps going, so the other values are still saved, and only the return value changes. I'm not returning early, because that would skip saving the valid fields. Callers that act on the result probably need a look to confirm they handle a false return sensibly. A test should enter a non-numeric bandwidth with the box checked and confirm the result is false while other settings persist. It should also confirm that an unchecked box, or a valid number, still passes.

Separately, in the auto-conf fetch, client.close() runs only if getDatas() returns normally. If getDatas throws, the connection stays open. I'll wrap the call in try/finally so close always runs and the exception still propagates.